When several cells in the units grid are selected and one is edited, the value is copied to the whole selection. For the input-unit and output-unit text columns this happens on the first keystroke instead of the final value. The description column is not handled at all. A rejected edit should also not be copied. The finished, validated value should be applied to all selected cells, including descriptions.

The handler that applies an edit to the whole selection branches on the column index of `selected[0]`. For COL_IU and COL_OU it reads `dgv_units.CurrentCell.EditedFormattedValue`. Text cells become dirty on the first keystroke, so the handler probably fires then and copies a half-typed value to every selected cell. COL_DESCRIPTION has no branch, so descriptions are never copied. I'll handle description the same way as the unit columns. For these text columns I'll return early while `IsCurrentCellDirty` is true and read `CurrentCell.Value` once the value is committed. That way only a value that passed validation is copied. I'm not changing the branches for other columns, which read the edited value directly.

There is a second gap. When validation fails, the validating handler cancels, shows the message box and calls `CancelEdit`, but `selected` still holds the old selection. The commit path could then spread the rejected or reverted value. Setting `selected` to null before `CancelEdit` stops that. I still need to confirm that the later code checks for null before it indexes `selected[0]`. Tests should cover typing a unit or description with several rows selected, which should copy only the final value. They should also check that an invalid entry copies nothing.